The time machine misbehaves in three ways. Acceleration can switch on even when the aircraft is already close to arrival, because only the distance from departure is checked. Cross-track distance is compared against the profile's limits in the wrong unit. When SimConnect reports a simulation rate of 0, the "Time Machine has been disabled" message keeps reopening instead of appearing once. All three should be fixed so the time machine speeds up only between airports and fails cleanly.

When acceleration is inactive, the loop turns it on as soon as distDep exceeds profile.AutostartDistanceDeparture. The comment says it switches off again near arrival. Short legs are the problem: the aircraft can be past the departure threshold and already inside the arrival zone, so it would speed up right where it should stay at 1. I require distArr > profile.AutostartDistanceArrival as well. The arrival zone then blocks activation symmetrically, rather than only being handled by a later deactivation branch. For the cross-track check, userSus.crossTrackDist comes from GPS WP CROSS TRK in metres, but the profile limits are in nautical miles. I divide by Definitions.NmInMeters before taking the comparison value. The other distances in the loop should probably be checked for the same mix-up.

The rate-0 case shows a TimedMessage through ShowDialog. The INITIALIZE_LOOP request is still periodic, and the modal loop keeps pumping SimConnect replies, so each reply re-enters the handler and opens another dialog. I cancel the subscription with SIMCONNECT_PERIOD.NEVER before showing the message. Tests should fly a plan with a middle waypoint and check several things: the rate climbs to the maximum between points and drops back near the waypoint and near arrival, and pause fires once within PauseDistance. A reported rate of 0 should produce exactly the expected number of dialogs, leaving the checkbox unchecked and disabled.